The slot machine spawns its own spider, built separately from the plain spider that enemies and egg sacs use. The two prefabs can drift apart in health, collider and behaviour. The casino should spawn the same spider as everywhere else, defined in one place.

Right now itemPrefabs has a private Spider that builds a "casino spider". It sets the Character tag, adds recluseAi with a cached "Dead Spider" body, and gives 1 max health, a body, a 0.4 sphere and a The_Recluse animation. Meanwhile enemyPrefabs.Spider already builds "the plain spider" through Enemy("spider", 5, ...), and its own comment says it covers the casino's spider too. So the slot machine's b.spider points at a second definition that can differ from the real one.

I'll make enemyPrefabs.Spider public, point b.spider at it, and delete the local copy along with its "dead spider" cache entry. I'm not fixing the local one up to match, because a duplicate would just drift again. While I'm in there, the same kind of duplication exists for Explosion: enemyPrefabs has a private copy, and its callers should use weaponPrefabs.Explosion instead. I'll confirm that weaponPrefabs.Explosion is public and matches the copy it replaces. A test should check that a spider spawned from the slot machine is the same cached prefab that enemyPrefabs.Spider returns.